The application's data folder name, "Terminal", is typed out by hand in many places. It appears in portable-mode detection, in creating the settings and sessions folders on Windows and Linux, and in the help, example-script and PDF paths. If the name ever changes, or one copy gets mistyped, the app quietly reads and writes different folders.

I want that name defined in one place and used everywhere. While touching the same code, cryptic variable names, magic key numbers and roundabout EOT strings should be made readable.

Existing installs must keep finding exactly the same folders and files, and nothing visible should change.

Right now the main form decides where settings live. It first asks `PortableAppClass` whether the executable is a portable install, passing the literal "Terminal". If it isn't, it builds `Altelix/Terminal/sessions` under CommonApplicationData on Windows, or `altelix/terminal/sessions` under /etc otherwise using `"Terminal".ToLower()`. On failure it falls back to ApplicationData. A final ternary then picks the capitalised `Altelix/Terminal` path if it exists and the lowercase one if not. The help handler repeats the name for the epub under `doc/software`. The script editor does the same for its examples folder and PDFs. So the same word appears over a dozen times, and nothing stops one copy from drifting.

I'll route every use through a single `Global.AppDataFolder` string. Call sites that need the Linux form keep calling `.ToLower()` on it, as they do today with the literal. I considered separate capitalised and lowercase names, or a helper that returns a full path. The call sites differ too much for a helper: "Altelix" versus "altelix", app-data roots versus `/usr/share/doc/altelix/software`, and portable paths relative to the executable. A second name for the lowercase form would just reintroduce two things that must agree. One base name plus the existing `ToLower` pattern keeps the folder layout untouched.

The critical constraint is that `AppDataFolder` must be exactly "Terminal". Existing users' settings and sessions, portable detection inside `PortableAppClass`, and the installed doc paths all depend on that spelling. `ToLower` then yields "terminal" just as before, and the final existence check behaves identically. I still need to look at how `PortableAppClass` uses the name, to be sure nothing else there hardcodes it.

The readability work has to stay behaviour-neutral, so I'm checking each equivalence:
- Renaming the serial handler's `I` to `Data` is safe only if no other `Data` is in scope in that method; it's a local used for `SetResponse`.
- The several `string X` status-text temporaries become `PrintableEORF`. Each sits in its own block, so there are no collisions.
- The `int X` values in the script editor geometry commands become `Value`.
- `Convert.ToString('\u0004')` is the same one-character string as `"\u0004"`.
- For arrow keys, `KeyValue` is the integer of `KeyCode`, so comparing `KeyCode` to `Keys.Up` and `Keys.Down` matches 38 and 40.
- `(int)Keys.A` is 65, so the `>= 65` test is unchanged.

The other files follow the same path. The script editor's doc paths switch to the shared name. Console mode uses plain "\r\n\u0004" literals instead of concatenated chars. In Global, the window-size defaults are expressed through `MIN_WIN_WIDTH`/`MIN_WIN_HEIGHT`, so I should confirm those constants hold the 790 and 500 the literals had. The unique-filename loop currently bounds its counter by `MIN_WIN_HEIGHT`, which is a window dimension misused as a retry limit, so it goes back to a plain 500. The `Math.Ceiling(Convert.ToDouble(ts.Milliseconds))` in the editor timing label does nothing on an int, and `ts.Milliseconds.ToString()` gives the same text. Other redundant forms, like `== "1" ? true : false`, parenthesised string literals and `(int)` casts on int literals, get simplified.

To test, I'd pin down that a fresh start creates and selects the same directories as before on Windows, on Linux (the lowercase /etc path), and through the ApplicationData fallback. A portable install must still be recognised and load its settings. The help, example-script and PDF lookups must resolve to the same files. Up and Down should still walk the command history, and typing a letter should still restore the command box colour. The status bar should still show the EORF as [13][10][04] for a device ending "\r\n\u0004".